When a call into the product library throws, the busy flag that serialises access to the library stays set. Every later caller that waits for the library to be free then spins forever, so the application hangs after a single device or library error. Library access should always release the flag, whether the call succeeds or fails. A failed connection poll should not break the poller.

This class guards access to `_productService` with an `IsLibraryWorking` flag. Callers busy-wait with `while (IsLibraryWorking) { }`, set the flag, call the library, and clear it afterwards. The clearing line sits straight after the library call, so any exception from `IsConnected()`, `ReadAllEventDataFromLibrary`, `ReadAllEventDataFromLibraryForEnergy` or `ReadEvent` skips it. The flag then stays true, and the next caller spins on the empty loop indefinitely. A device dropping off mid-read is probably the most common way to reach this.

The direct fix is to put each library call in try/finally so the flag is cleared on every exit path. I could replace the flag with a lock or semaphore, which would also fix the check-then-set race and the spinning. That is a wider redesign and would affect any other code that reads `IsLibraryWorking`, so I keep the flag and only make its release reliable. For the three read methods I let exceptions propagate, since callers may need to know a read failed. The return-in-try keeps the existing results unchanged.

The connection poll is different. It runs on its own, has no caller to report to, and an exception escaping it could stop polling or go unobserved. There I catch, log the message at trace level through NLog's `LogManager`, and leave `_isDeviceConnected` at its previous value. A test should make the product service throw from each method and then check that `IsLibraryWorking` is false and that a following call completes rather than hanging.